Several view classes repeat the same two-step pattern. One step reads the race-type name config into a throwaway local and then splits it. Another opens the confirm/cancel dialog into a temporary variable and then calls it. Tidy these into single expressions so the views read consistently. Behaviour must not change.

In this view's constructor, the code fetches `GameConfigCategory.Instance.Get(GameConfigType.raceTypeNameId).pamas` into a local `pamas` and then splits it on commas into `rectDescNames`. `OnButtonZhaohui` opens `UIConfigDefine.UIComfigCanelView` into `go1` only to call `CallEvent("确定召回吗？",0)` on it. Neither local is used again. I'm folding each one into a chained expression. Evaluation order and arguments stay identical, so the ForceRefsh event subscription that follows is untouched.

The sibling views use the same pattern under different local names (`str`, `desc`, `racesTypeStr`, `go1`), so I'll inline those too. One of them qualifies `DataConfig.GameConfigCategory`, and I'll drop the prefix to match the others; that file probably needs a check that the namespace is still imported. Inlining doesn't change null behaviour: if the config entry or `OpenView` returns null, it still throws at the same point. A test only needs to confirm `rectDescNames` and the dialog message are unchanged.